When an account loads, the delivery charge box is filled only if the delivery GL code is a fixed amount. With a percent-of-sales code, the box keeps whatever value it had before, so it can show a stale or wrong rate. The box should always show the delivery code's rate, fixed or percent.

Right now the load picks its own delivery GL code from invGLCodes, taking the first one of type Delivery that is not IsBasedOnPercentOfSales. A percent-based code is skipped, so numDeliveryCharge keeps the previous account's value, even though the percent label is driven by delFeeGlAcct. I want the box and the label to come from the same code, so I reuse delFeeGlAcct rather than running a second, different lookup. I still need to check how delFeeGlAcct is chosen earlier in the method and that it can be null, which the existing null check covers.

Setting numDeliveryCharge.Value fires the change handler, and that handler probably writes back to a fixed-amount code. Loading a percent rate must not be taken as a user entry. The existing clearingDeliveryCharge flag looks like the guard for this, so I set it around the assignment. I should confirm the handler actually returns early when the flag is set. Tests should check that a percent code's rate shows up in the box and that loading does not change any GL code's Rate.